Starting the Brushes or Local Tweak StreamLine tool from its menu does nothing in the viewport. A left drag across a selected mesh leaves every vertex where it was. The mouse goes to the usual tool and selection handling, and no brush stroke is painted. Brushes should paint in the brush mode the user has chosen. Local Tweak should work as a grab, so the vertices under the cursor follow the drag. Both are basic sculpting tools, and without this they cannot be used from the StreamLine menu.

At present, activating a basic StreamLine tool records it in activatedStrlTool and clears the highlighted items. Deactivating it resets the tool state and hides the option control. Nothing connects the Brushes or LocalTweak ids to the tweak operation that does the sculpting. The designer's OnMouseDown, OnMouseMove and OnMouseUp pass events to currentOperation and then to the selection operations, so a drag turns into a selection gesture. I want the engine to name which operation a running tool hands its strokes to. For those two tools that is modelDesigner.tweakOp, and for any other tool it is null, decided with the existing IsToolOf check. The designer's three mouse handlers then give each event to that operation alone and return, so selection cannot take the same drag. Asking the engine on every event is simpler than keeping a second flag that could drift out of step with it.

On activation I put tweakOp in channel mode and set its brush settings. For Brushes, the mode flags come from strBrushMode. For LocalTweak, only the move flag is set. On deactivation I call ExitChannelOperation before clearing activatedStrlTool, because once the tool is cleared the operation can no longer be found.

The tweak side also needs work. OnMouseMove has to record the paint point, and in channelled brush mode it must run Update at once. Update computes the cursor's world move since the press. Move mode must scale that move by paintWeight and not by changeAmount, so that Local Tweak follows the cursor. The tests should make a sphere, select it, run each tool through its menu item, drag in the real viewport control, and check that at least one vertex moved.